The example game content has pets but no farm animals. Today a player can adopt a dog once a pet house stands, but the farming side has nothing to buy. We want a chick, bought in build mode once its coop is built, that can be fed with its own feed and that is still there after saving and continuing. This lets the farming flow be played and tested end to end, like the pets.

Right now this content file defines only the dog. It is a cached PetData whose prefab is built lazily through Host.Prefab: a GameObject with a BoxCollider and a NavMeshAgent, on GameLayers.Animal, tagged "Animal", with a PetController wired to its agent. For the chick I am following the same pattern. I add a lazily created AnimalData cached in a static. It gets animalId set to AnimalIds.Chick, a details string, and a prefab built the same way, except that it carries an AnimalController instead of a PetController. I considered reusing PetData, but the farming creation reads "animalData", and the creatures manager holds AnimalData. So the chick needs the Creatures types, which also means a new using directive.

The rest has to come with it. The header comment must cover farm animals. A coop prop and its creation need to exist, along with a chick creation under Farming and chicken feed flagged as animal food. In the scene, the creatures manager's list is indexed by AnimalIds, so the chick must sit at its own index, and the list grows if it is too short. A test should build the coop, buy the chick, feed it at the coop, then save and continue. It should check that the chick and the coop's food are kept. The pet test should keep passing after its steps are moved into shared helpers.